In the DMS configurator tree, the Xtran processing block nodes (shaft-relative and tacho) and the Xtran module node cannot be recognised by a shared type. Code that needs to treat every processing block node, or every DMS module node, the same way has to know each concrete class. They should be identifiable through a common abstraction instead.

Right now DmsXtranShaftRelativeProcessingBlockTreeNode derives from HierarchicalTreeNode with its graph node, model and DmsXtranProcessingBlocksTreeNode parent, and implements only IExtractionTreeNodeParent. That interface says it can hold extractions. It does not say the node is a processing block. The tacho block node is in the same position, and DmsXtranModuleTreeNode only exposes IAllowAdministrationTreeNode. Any caller that wants all processing block nodes would have to type-check each class. Using the generic HierarchicalTreeNode base is no good for this, because its type arguments differ per block.

I'll add a marker interface, IDmsXtranProcessingBlockNode, and have both block node classes implement it. The module node gets IDmsModuleNode. The interfaces themselves and the code that consumes them live elsewhere. I still need to check whether these interfaces declare members the classes must implement. A test should assert that both block node types are IDmsXtranProcessingBlockNode, that the module node is IDmsModuleNode, and that the existing IExtractionTreeNodeParent behaviour is unchanged.